In the getpeak class, the trapezoid integration pairs X_first with a field named just X, which breaks the naming pattern used by its neighbours Y_first and Y_second. Readers have to work out which sample X holds. The naming should make each sample's role obvious, with no change in results.

The peak integration walks the samples in X_data and Y_data. Whenever the previous X value is non-negative, it takes the current sample into Y_second and X and the previous sample into Y_first and X_first. It then adds the trapezoid (Y_second + Y_first) / 2 * (X - X_first) to Integral. The logic is correct, but the bare field X sits next to X_first, Y_first and Y_second. Someone reading it has to check the assignment to learn that X is the later sample. The same file has a comment saying values 2 and 4, 0.01 s apart, add 0.03, and that only reads clearly once both ends are named alike.

I am renaming the field to X_second. That matches the existing scheme and is better than renaming the others to fit X. Its declaration and its uses in the integration block must change together, and I still need to search the class for any other reference to X. The arithmetic stays the same, so a test on a known trapezoid, such as the 2-and-4 example, should give the same Integral as before.